This page still brings in the MAUI colour class under an alias named `Color`, so code such as `Color.Black` and `Color.White` looks like it refers to the `Color` type when it really means the static `Colors` palette. That is confusing to read, and it shadows the real `Microsoft.Maui.Graphics.Color` type anywhere in the file. We are clearing out stray and misleading using-aliases across the project, and this file should use the standard palette name directly. The page must look exactly the same in light and dark themes afterwards.

Right now the file has a using-alias that makes `Color` point at `Microsoft.Maui.Graphics.Colors`, the static class that holds the named colour constants. Every black and white colour reference on the page goes through that alias. The theme-aware text colours on the row labels, the notes `Editor` and the adjust-request title use `Color.Black` for light mode and `Color.White` for dark mode. The cancel and save `EnhancedButton`s also set their `TextColor` through it. The alias works, but it reads as if these were members of the `Color` type, and it hides the real `Color` type from this file.

The alias is probably left over from an earlier migration. It is one of several leftover usings being removed; other files are dropping an unused `Core.TelriLia` using and a `sds` alias for `System.Diagnostics`. The straightforward fix is to delete the alias and write `Colors.Black` and `Colors.White` directly. This assumes the `Microsoft.Maui.Graphics` namespace is already available here, most likely through MAUI's implicit global usings, so I still need to confirm it resolves.

I considered renaming the alias to something clearer instead. That would keep a project-specific indirection for a type every MAUI developer already knows by name, so using the plain type name is better. I also have to make sure nothing else in the file depends on `Color` meaning the palette. The `ActivityIndicator` initializer sets its `Color` property to `EvteDex.SaveButtonBackground`, which is a property assignment, not a use of the alias, so it should keep compiling. Once the alias is gone, any bare `Color` in the file would bind to the actual `Microsoft.Maui.Graphics.Color` type. That is fine as long as no remaining reference expects static members like `Black` on it, and the compiler will flag any I miss.

Each replacement has to keep its exact meaning. The black/white pairs for light and dark themes keep the same order. The page-level cancel button stays white text on `EvteDex.CancelButtonBackground`. The popup's cancel button keeps black text and its save button keeps white text. I should not try to "fix" the inconsistency between the two cancel buttons here, because this is a naming cleanup only.

Testing is mostly a matter of a clean build, since the colour values resolve to the same static members. A quick visual check in both light and dark theme should confirm that these labels, the notes editor and both sets of buttons render unchanged. If there are UI snapshot tests, they should show no difference.